When a PDF file specification is read, its UF entry (the Unicode file name) comes back as a copy of the Name entry. It should carry its own value, so that attachments whose UF differs from Name show the right Unicode file name.

The file specification is filled from the native tFileSpec structure. MIMEType and ModDate each go through ToString with their own pointer and a fixed false flag, and Name with its own pointer and the NameUnicode flag. UF is the odd one out. It calls ToString on tFileSpec.Name and takes only the Unicode flag from UFUnicode. So FileSpec.UF always repeats the Name bytes. When NameUnicode and UFUnicode differ, those bytes can also be read with the wrong encoding. The comment just above states this behaviour as if it were on purpose, but a separate UF field exists in the structure, and reading from Name looks like a copy-paste slip.

The fix is to read tFileSpec.UF, still paired with UFUnicode, and to reword the comment to match. I should check that tFileSpec.UF is the pointer-typed member I expect. If UF is null or absent, the result depends on how ToString handles a null pointer, which I still need to look at. It no longer falls back to Name. A test should use an embedded file whose UF and Name differ, and also a Unicode UF next to an ANSI Name, and check that each decodes on its own.